On the Eldalor product form, choosing a category such as VESTUARIO and leaving that field leaves altura, largura, comprimento and peso blank. Users have to type standard package dimensions by hand every time. When the category loses focus, empty dimension fields should be filled with that category's default values.

Right now, leaving cbxCategoria does nothing to the dimension text boxes. Users usually want the category's standard package sizes. For VESTUARIO that means altura 3.00, largura 30.00, comprimento 40.00 and peso 0.300. So I'll put the fill-in logic in the category's Leave handler. That handler only writes into fields that are still empty, so any value the user has already typed is kept. I prefer Leave over SelectedIndexChanged. Programmatic selection while the form loads an existing record would otherwise overwrite or fill in dimensions too early. The values are formatted to two decimals for the sizes and three for the weight, which matches what the test expects.

The test sits in the existing Eldalor2AbrirTests scenario, right after the new-record state is asserted. It selects VESTUARIO with FindStringExact. It then calls the protected OnLeave through reflection, because a headless form never really moves focus. Last, it checks all four text boxes at once. A follow-up test should confirm that fields with values already in them are not overwritten.